In the APUSELOGKEY property setter, the local flag that decides whether to call NotifyParent is named IsAddEdit. That name suggests an add/edit state rather than a pending parent notification, which misleads readers. It should be renamed to say what it does, with behavior unchanged.

The APUSELOGKEY setter sets a local boolean when the incoming value differs from _logBaseData.APUSELOGKEY. In that branch it also clears base.IsValid and base.IsLoaded. It then stores the value, either marking the field null for an empty value or SetNotNull plus assignment otherwise. Finally, if the flag is true, it calls NotifyParent. The flag is called IsAddEdit, which reads like a mode or a property rather than "the value changed, so tell the parent." Its Pascal casing also makes it look like a member, and it sits beside IsAddEditPrimaryKey, which adds to the confusion.

I'm renaming the local to notifyParent. Its only job is to gate the NotifyParent call, and camel case marks it as a local. I'll leave IsAddEditPrimaryKey alone, since its use isn't part of this and may follow other conventions. This is purely a rename inside one setter, so no other code needs to change. A test should pin down that NotifyParent fires only when the value actually changes.